The equipment dismantling screen finds its candidates by walking the bag slots, but it gets the first bag slot from an item-part enum value rather than the shared bag slot definition. It should still list only bag items that can be equipped and are purple quality or better, never worn equipment.

Today the dismantle list in EquipmentResolve loops from Item.ITEM_PART.ITEM_PART_BAG_BEGIN up to that start plus GetBagCapacity(). It keeps an item when it is non-null, CanEquip() is true and its quality is at least IQ_PURPLE. The start value is the only thing tied to the ITEM_PART enum, and the item slot definitions are probably being consolidated around a shared bag start in ItemDef. I want the start to come from ItemDef.BAG_SLOT_START and the bound to stay start plus capacity, so the range keeps its length. I'm not looking up bag slots another way, because the loop and the filter work fine as they are.

The risk is that the new start is not the same value as the old one. If it differs, the window moves, and the scan could miss the last bag slot or reach into equipped slots, which the comment says must never happen. I still need to check that value, and to look for other users of ITEM_PART_BAG_BEGIN. A test should place qualifying items in the first and the last bag slot and expect both in the list. It should also expect a worn purple item to be left out.